Loading an Intel HEX file only works properly when its data records appear in ascending address order. If a record at a lower address follows one at a higher address, that record's bytes never reach the loaded image, its checksum is not checked, and the reported minimum address ignores it. For example, a record at 0x110 followed by one at 0x100 should give the same range (0x100 to 0x117) as the reverse order. Every record should be loaded and checked, and should widen the address range, whatever its position in the file.

In the data-record branch of the parser, the code computes the record's end address as segmentBaseAddress + numBytes - 1 and compares it with maxAddress. Everything else sits inside that comparison: updating minAddress, copying the bytes into outputBuffer, marking outputChangeBuffer, and the final checksum test that throws "Bad checksum". So a record that does not extend past the current maximum is skipped almost entirely. Only the first few checksum additions happen before the test. A file with records in descending order therefore loses the lower records and never validates them, even when they are corrupt.

The fix is to stop gating the work on the maximum. Raising maxAddress and lowering minAddress become two independent checks that run on every record. The byte copy and the checksum check then follow unconditionally. I thought about keeping a gate and adding a second branch for records below the current minimum. That still misses records that fall entirely inside the range already seen, such as overlapping or interleaved records, so doing the copy and validation every time is the only correct choice. Later records overwrite earlier bytes at the same offset, which is the natural outcome.

The buffer offset is segmentBaseAddress - baseValue. I should probably check that baseValue and the buffer size cover any address the file can hold, because more records now reach the write. The test loads two records from the top down, 0x0110 with 6 bytes and then 0x0100 with 16 bytes. It asserts MinimumAddress 0x100 and MaximumAddress 0x117, matching the existing ascending case with its rounding up to whole words.